The startup wiring no longer matches the reorganized service code. The ScreenScraper client reads the auth session through a member that has been renamed. Spotlight favorites now belong to the social services rather than economy. Startup should compile and register these services under their current names.

Right now the startup code gives the ScreenScraperClient a delegate that returns screenScraperAuth.Session. It also creates SpotlightFavoritesService from the EvmeRen.Services.Economy namespace. Both references point at names that have moved elsewhere in the codebase. The auth object now exposes its session as Current, and the favorites service now lives under EvmeRen.Services.Social. So I am updating the references rather than adding shims or aliases at the old names. The cyclic wiring stays as it is: the client is built with a lambda, and auth receives the client afterwards through AttachClient. The lambda keeps the read lazy, so construction order still works.

The same reorganization drops the ImageCacheService registration from the core service list in another file. Anything in startup that still resolves it probably needs a look. There may also be other stale uses of Session or the Economy namespace to check. A test should confirm that startup resolves SpotlightFavoritesService from the registry and that the client sees auth's current session.